The free-format XLS import cannot set the captions on its selection list any more. The shared selection-list control now exposes its caption enum at namespace level, not nested inside the control class, and several member names are shorter. The importer still uses the old nested type and the long prefixed names, so it no longer builds against the current control. Its caption setup should use the control's current enum so the project compiles again. The localized captions for the available list, selected list, file list and the select/remove buttons must still appear in the same places as before.

SetSelectionList takes the language XML document and a DI5_SelectionList control. It makes seven dimet_SetCaptions calls, each pairing a caption slot with a string from Utility.GetLngStringValue: AVAILABLE, SELECTED, FILES, REMOVEALL, REMOVEHIGHLIGHTED, SELECTALL and SELECTHIGHLIGHTED. Then it calls SetListsLayout. Every slot is named through DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor, with members such as DI5_SelListCaption_AvailableList and DI5_SelListCaption_Title.

The cause is that the caption enum no longer lives where this code expects it. The STATA helper that calls the same control is moving to DI5_SelectionList.DI5_SelListCaptionFor, so the enum is now reachable directly from the namespace. Its members there are AvailableList, SelectedList, FileList, RemoveAllButton, RemoveHighlighted, SelectAllButton and SelectHighlighted. The old qualified name and the prefixed members probably don't resolve any more, which is what breaks this project. I should still confirm the enum's definition in the selection-list assembly before relying on that.

The fix is to refer to the enum at its new location and use its current member names. I could add a using alias that recreates the old nested path, but the member names have changed too, so an alias alone does not help. Casting integers to the enum would compile, but it silently depends on member order matching, and I have no guarantee of that. Naming the members explicitly keeps each caption tied to the right slot, and it matches what the STATA helper does.

The mapping needs care where the names don't line up one for one. DI5_SelListCaption_Title currently receives the FILES string. The member that goes with the file caption is FileList, the same one the STATA helper uses for its "Files" text. RemoveHighlightedButton becomes RemoveHighlighted, and SelectHighlightedButton becomes SelectHighlighted. The other members only drop the prefix. The language keys and the closing SetListsLayout call stay exactly as they are, so what the user sees should not change. The odd indentation and the stray spacing before the semicolon on the SELECTED line are harmless, and I can leave them alone. Other places in this project that name the caption enum would need the same update, so I should search for DI5_SelListCaptionFor.

A test should check that the project builds against the current control. It should also open the import form and confirm that each localized string lands in its intended slot. Most important are the file-list caption formerly set through Title, and the two highlighted-item buttons, because their member names changed the most.